A cursor with no parameters that is used in a cursor FOR loop is converted as if its loop record had to be rebound from an object of its columns. That produces wrong FOR-loop output. The FOR-loop record handling should apply only to cursors that take parameters and are used in a FOR loop or fetched into variables.

Right now the condition sets ctx.IsInCursorForLoop when the decorated cursor modes include CursorUsages.Loop, whatever the parameters. FetchVariable counts only when ctx.ParameterSymbols.Count is greater than zero. So a parameterless cursor used in a FOR loop still turns on the FOR-loop handling. The intent is that only a parameterised cursor reads its columns as an object (sc_cursor_record), and only then should the loop rebind its record from that object. The Loop branch is missing the parameter check.

The fix is to make the parameter check apply to both usages: Loop or FetchVariable, and also at least one parameter. I'll rewrite the comment to say this. Tests should cover four cases. A parameterless cursor in a FOR loop must no longer take the FOR-loop path. A parameterised cursor in a FOR loop, and one fetched into variables, must still take it. A parameterless cursor fetched into variables must stay unaffected. Existing expected outputs for parameterless FOR loops will probably need review.